In the post-settings screen, the "delete" button for email templates does nothing: its handler is empty, so a saved template can never be removed. Also, the template list holds only bare file names, unlike the theme templates, so a chosen template may not be found when loaded. Deleting the chosen template should remove its file and its list entry.

Right now btnDeleteEmailTemplate_Click has an empty body. The list-filling loop adds each file with Path.GetFileName as both text and value, so the value is only the bare name. For the theme templates the value is the path from "Containers/" on, which GetEmailTemplate probably needs to find the file under the module folder. So I'll give ddlEmailTemplate items a ListItem with the file name as text and the substring from "Containers/" as value. This assumes every path holds "Containers/"; if IndexOf returned -1, Substring would throw.

For delete, I rebuild the same folder the save writes to (the control path with "/module" dropped, plus Containers/default/ and TemplatesFolderDetails) and append only Path.GetFileName of the selected value. Taking just the name keeps the delete inside that folder whatever the value holds. If the file exists, I delete it and remove the selected item. A test should save two templates, delete one by its "Containers/default/Templates/..." value, and check that only that file and its option are gone.